When a user sends a support request, the app always says it was received, even when the request never reaches the server or the server rejects it. Users are told they will be contacted when nothing arrived. A failed send should show the user an error.

Right now SendSupportRequest awaits repositorio.Post and throws away its result. It then builds a BaseResponse with IsError set to false no matter what. So a transport failure or a server-side error looks the same as success. The support dialog then shows its "Support request received" message and closes both dialogs. I'll capture the post's result and check its Error flag. If it is set, I'll return a BaseResponse with IsError true and the post's ErrorMessage as Message. The success path stays as it is. I'm keeping the error inside BaseResponse and not throwing, because callers already consume that shape.

The dialog's send handler also has to change. It should read IsError, show the message through showMessage.ShowMessageError, and return before the success message and the dialog close. That way the user can retry without retyping. One edge case I'm unsure of: the server may answer with a well-formed body whose own IsError is true. That case probably still passes as success here and needs a look. A test should fake a failing post and assert that IsError is true and Message matches the error text. A second test should check that a successful post still returns IsError false.